The connect sequence in the main form does not compile. It calls a JEDEC ID read and a status read that have no implementation, and two of its other steps call routines that do not exist under those names. Sibling files have the same kind of broken calls. The sequence needs to build and run end to end: read the flash JEDEC ID twice, load the algorithm, talk to the CPLD, and print the flash status byte to the console. This matters because it is the first thing a user sees after connecting the programmer.

The sequence first calls ReadJedecId twice. It then calls RunPollingLoop, pumps Application.DoEvents a few times, calls WriteConfigBlock, and finally prints "STATUS " followed by the hex of ReadStatusByte2. None of RunPollingLoop, WriteConfigBlock, ReadJedecId or ReadStatusByte2 resolves to anything, so the form fails to build. The routines that actually do the work of those two middle steps are probably Load_Algorithm and TalkToCPLD. I still need to confirm they exist with parameterless signatures. The same mismatch appears elsewhere in the form: ReadStatusByte against WaitReady, VerifyAgainstReference against thisdataiscompare, and ReadImageBlocks against dataopentofilee. Those call sites have to be pointed at the existing names in the same pass, or the build still fails.

For the two missing reads, I could add generic SPI helpers. But every other device access in this form goes through Core.AppGlobals.SpiTransfer as a USB_Setup_Write of a register script followed by a USB_Setup_Read. Matching that is simplest. Each read writes a script with request &HB1 that sets the command register &H16, starts the transfer through &H1E, and reads the result back from &H1A. It then reads 178 into a 45-byte buffer. The JEDEC read sends &H9F with three bytes in. Because the ID bytes shift into &H1C, &H1B and &H1A in that order, they are printed from buffer indices 43, 42 and 41. The status read sends &H05 with one byte in and returns index 41. All of these indices fall inside the buffer's bounds, 0 to 44. I keep the scripts as literal byte arrays, like the surrounding code, rather than building them.

One edge case remains. The DoEvents calls still let the already-enabled buttons run their handlers partway through the sequence, as the existing comment warns. So a click could interleave another USB exchange between two steps of the sequence, though not between the write and read inside one of these helpers. I am not changing that behaviour here. The comment stays accurate.

To test this, the first check is that the project builds. Then, with a device connected, the console should show two "JEDEC ID" lines whose three bytes appear in manufacturer-first order, followed by a "STATUS" line with a plausible hex value. The algorithm-load and CPLD steps should run in that same position without errors.